Several local variables in the pipe-to-polyline code have names that say the wrong thing, which makes the arc-sampling logic and the network/pipe loops hard to read and easy to get wrong. The values returned by SMPoints.Angle are angles, not lengths, yet they are called lengthStart and lengthEnd, and their difference is called fromEdges. In the network loops, a Network is held in a variable called var and a Pipe in var2. I want these renamed so each name says what it holds. Behaviour must not change at all.

In the arc branch the code takes the arc's start point, end point and centre point from a3p. It calls SMPoints.Angle for centre-to-start and for centre-to-end, and stores the results as lengthStart and lengthEnd. It passes those two to SMMath.AATR and stores that result as fromEdges, then multiplies fromEdges by radius to get arcLength. So the two inputs are angles and fromEdges is the angle the arc sweeps, since angle times radius is arc length. The same two values then go into SmArc2Bulge, and one of them becomes startAngle, depending on the sign of the bulge. Anyone reading "startAngle = lengthStart" would reasonably suspect a unit mix-up, even though the maths is correct. The names are the only problem.

I'll rename them to startAng, endAng and arcAngle. I'm using startAng rather than startAngle because startAngle already exists as the loop variable that the bulge branch assigns. Reusing that name would shadow it or collide with it. The short form keeps the two apart while still reading as an angle.

In the two loops over civPN, the Network local is called var. That is legal C# because var is a contextual keyword, but it reads as if a type were being inferred. I'll rename it to network, and varName to networkName. The Pipe called var2 becomes pipe. Before doing that I need to check whether pipe, network or networkName already exist in those scopes or an enclosing one. C# rejects a local that reuses a name from an enclosing local scope, so a clash would stop the build rather than quietly change behaviour. The nearby names are pipeName, pipes and pipeId, so pipe looks free, but I'll confirm against the full method. Every use inside each block has to move with its declaration: the Name reads, the GetPipeIds call, and the comparison with dialog.NetworkName. Otherwise the code won't compile. No other file refers to these locals, so nothing else has to change.

The obvious alternative would be to touch the arithmetic as well, for example by folding the multiplication by radius into a helper. I'm not doing that, because the aim is readability with identical output. Keeping every expression and every call order the same means the renamed code can be checked purely by inspection. The elevation step, the bulge test and the loop bound on prevLength all stay exactly as they are.

A test should show that conversion output does not change. Converting a network that contains both arc pipes and straight pipes should give the same polyline vertices and elevations as before, with the same LorreZoPipeLength chord setting. That should cover arcs with both a positive and a negative bulge, so both startAngle branches run. The network-name list and the lookup by dialog.NetworkName should also pick out the same network.